The Nuggs tower's stack count keeps rising with every shot it fires, because each projectile permanently raises the stored value. Every projectile should instead carry the tower's base stack value plus a fixed bonus of 4. That keeps Nuggs' damage from climbing without limit over a long game.

Right now SpawnProjectileWithOptions in NuggsController adds 4 directly to the _towerSpecial1 field and then reads the field back. It uses the result for the StackAmount projectile option, replacing the value if the key exists and otherwise adding it. Because the field is mutated, the first shot sends base+4, the next sends base+8, and so on. The old comment even says the stack grows with each projectile, which describes the bug rather than the intent. The fix is to compute a local towerSpecial1 as _towerSpecial1 + 4 and use it for both the positive check and the StackAmount cast, leaving the field untouched.

I'm not clamping the field or resetting it after each shot. Leaving it alone is simpler, and other code that reads _towerSpecial1 probably expects its configured value. The > 0 check still applies, so a base at or below −4 sends no stack. A test should fire several projectiles and assert that every one gets the same StackAmount.